The test helpers and several tests each build their own throwaway file path in the temp folder by copying the same Path.Combine/GetTempPath/Guid expression. The copies are noisy and easy to get slightly wrong. I want one shared way for tests to ask for a fresh, unused temp path with a given extension, so every test does it identically.

Today Settings.Make builds a ".db" path by combining the temp folder with a new Guid. The File helper in this file builds a ".MZT" path the same way. The tests for ExtractStart, for failure reporting and for a missing database repeat the expression inline. Inside Settings, the local variable is named Path. That is why the old code spells System.IO.Path in full, which adds more noise.

I'll put a public static TempPath(Extension) on Settings that returns the combined temp path with a new Guid and the given extension. It does not create a file, and the doc comment should say so. The missing-file and missing-database tests depend on nothing being there. A general fixture class is more than this needs. Inside TempPath the local-variable clash doesn't arise, so plain Path.Combine works, as long as the Path type is imported. File calls Settings.TempPath, and all three tests switch to it. A test here should check only that each test still sees no file at the new path and that the extensions stay unchanged.